When a player picks a support subject from the subject window, the game ignores the choice and just opens the generic help center. Support needs a request filed under the chosen subject, carrying the player's id and VIP level, so tickets land in the right queue with enough context.

Right now ZendeskManager only has ShowHelpCenter, which logs the player id, and SupportApplicationSubjectState.OnCategoryClicked calls it for every category. The subject the player chose is lost. I'll add CreateRequest(Category) to the manager, which passes the category's name as the subject, the PlayerId, and a "vip" tag built from Player.Profile.GetVIPLevel() to ZendeskSupport.CreateRequest. The state then calls it instead of ShowHelpCenter. I'm keeping ShowHelpCenter because it may still be reached from elsewhere, probably from the help center button, which still needs a look.

Using category.ToString() keeps the subject tied to the enum names and avoids a separate mapping. The existing test that taps categoryButtons2 should still land back on SettingsWindow. It should also assert that the last request recorded by ZendeskSupport has the subject "ACCOUNT", which pins down that the picked category actually reaches the help desk.